There is no test showing that saving a second excise payment keeps the first payment's detail lines. That leaves open whether the second save overwrites, drops or mixes up the lines. Both payments should keep their own BED and Cess lines, each under its own excise id and numbered from 1.

Today the tests cover saving one excise payment through SaveTExcise and refusing a date outside the period. Nothing covers a second save. I suspect the detail-writing code could clear TEXCISEDETAIL, reuse SLNO numbering across payments, or tag lines with the wrong EXCISEID, and no current test would catch any of that. I want a test that saves two payments in a row and checks both sets of lines. I am not changing the save logic on a guess. If this test fails, that is where the fix goes, and it still needs a look.

The test sets up the payment, then saves one on 2026-05-10 and another on 2026-05-11 with reference EX-1 changed to EX-2, so the two are distinct. It keeps the ids that Program.Run returns. It then reads EXCISEID, SLNO and PARTICULARS ordered by EXCISEID and SLNO, and expects "1 BED" and "2 Cess" under each id. This shows the numbering restarts for each payment and that the first payment's rows survive.